The text-search code that finds where a phrase sits in a PDF page is harder to read than it needs to be. Locals named "ascent" actually hold a text height in some places and a width in others, one block uses odd "1"-suffixed names, and strings are needlessly converted with ToString before normalization. I want this code tidied so the names say what the values mean and the redundant steps are gone. The located text bounds and reported widths must stay exactly as they are today, because signature placement depends on them.

The matcher works in two stages. It first normalizes both the compacted page text and the search text with FormKD and checks containment. Then it walks the text chunks, uses IsOnSameLine to decide whether to start a new line, and for each match computes an x offset and a match width with GetTextWidth before adding a PdfTextFinder.TextBounds to result.Locations. The logic is fine. The problem is that the names work against a reader.

In three places the code subtracts the DescentLine end point's y from the AscentLine end point's y and stores the result as "ascent" or "ascent1". That value is the distance from ascent to descent, which is a text height, and it is then passed as the font size to GetTextWidth. Calling it ascent suggests a single font metric and hides what the calculation does. Both GetTextWidth overloads make this worse: they put the result of GetWidth into a local also called "ascent" and return it at once, so a width ends up labelled as an ascent. I will rename the computed value to textHeight at all three sites. In the first site I will also drop the "1" suffix from adjust1. Both GetTextWidth overloads will return the GetWidth call directly.

The other redundancies are small. searchText and compactText are already strings, so calling ToString on them returns the same instance before Normalize and does nothing. The isCheck local is only used to negate IsOnSameLine on the next line, so I will inline the call into the condition. None of this changes evaluation order or results. If searchText were null, the old code would throw on ToString and the new code throws on Normalize, so even that case behaves the same. The ReplaceString lookup via StringTable.ReadString stays untouched.

I considered extracting the repeated height calculation and the width/offset pair into a helper, since the same few lines appear three times. I am not doing that here. The three sites sit in different branches with slightly different surrounding steps, and a helper would turn a rename-only tidy-up into a structural change. That is a change worth reviewing separately, and consistent names make a later extraction easier to spot.

The main risk is C# scoping. The first site used ascent1 and adjust1, possibly to avoid a clash. Renaming them to textHeight and adjust is only legal if no enclosing scope already declares those names. The other two sites are sibling if/else-if branches, so reusing names there is fine. For the first site I need to confirm that the surrounding else branch does not sit inside a block that declares adjust or textHeight further out. The compiler will flag any such clash. Nothing outside this file should need to change, because the GetTextWidth signatures stay the same.

For tests, the important property is that behaviour is identical. A test should run the search against a known PDF, with a phrase on a single line and a phrase that wraps across lines, and assert that every TextBounds has the same x, y, width and height as before. A direct check that GetTextWidth returns the default font's GetWidth for a given size and string pins down the simplified overloads. A containment case with compatibility characters, such as a ligature or full-width letters, confirms that the FormKD comparison still matches once ToString is gone.